In the round-stars display logic, the local holding the star count for the round before the current one is called `starsForTurn2`. That name says nothing about its meaning, so the star comparison is hard to read. It should be renamed to say plainly that it is the previous turn's stars. Behaviour must not change.

Right now the method asks `stageByLocationTypeAndNumber.GetStarsForTurn` for the stars at the current difficulty twice. Once is for `roundNumber`, stored in `starsForTurn`. Once is for `roundNumber - 1`, stored in `starsForTurn2`. If the two counts are equal, it deactivates `_starsParent` and returns. The comment already explains that stars show only when the reachable count differs from the round before. The name `starsForTurn2`, though, reads like a second value for the same turn. I'll rename it `starsForPreviousTurn` so the equality check reads the way the comment describes it.

This is a rename only. The calls, the argument `roundNumber - 1`, the `==` comparison and the early return all stay as they are. I'll keep `starsForTurn` as it is, since it is already clear enough next to the new name. The variable is local, so nothing outside the method refers to it. No test needs new coverage. The existing display behaviour for equal and differing star counts should still hold.